The Magus Diana controller looks up its hand-particle offsets with an entity instance method. Other enemy controllers, such as the laser statue and the pot man, do the same lookup through the shared enemy helper. The Magus should do the directional-offset lookup the same way, so that every controller goes through one path and the build stays consistent. The charge-particle behaviour must not change.

Today the Magus Diana controller calls Entity.TryGetDirectionalOffset with three keys: the normal-attack charge particles and the right-hand and left-hand special-attack charge particles. When the lookup succeeds, it places the matching emitter at Entity.Position plus the offset. When the sprite data has no offset for the direction, the normal-attack emitter is neither moved nor updated that frame. The laser statue and pot man controllers already call the static BehaviorMachine.EnemyUtil.TryGetDirectionalOffset(Entity, key, out offset), which now takes no trailing boolean. I want the Magus on that same helper so there is a single lookup path.

The Magus controller probably sits in a namespace where BehaviorMachine or EnemyUtil could resolve to the wrong thing, since other controllers alias it as BM. So I write it fully qualified as global::BehaviorMachine.EnemyUtil rather than adding a using that might shadow something. The three call sites keep the same keys, the same out variables and the same if-guards, so the skip-on-missing behaviour carries over as long as the helper returns false for a missing key. That still needs a look. I also need to check whether the old entity method has other callers before anyone retires it. A test should show that a found offset moves the emitter to Entity.Position plus the offset, and that a missing key leaves the emitter untouched.